When a try expression with a fault handler is turned into C# text, the fault body swallows the exception and can even return a value in return-expecting mode. A fault handler must run and then let the exception propagate, contributing no value. Generated code should match expression-tree semantics.

Right now the try visitor passes its own returns flag into VisitedFault, so in return-expecting mode the fault body is visited as if it produces the result. VisitedFault emits the fault as a catch of Exception and runs the body, but nothing after the body rethrows. The exception therefore dies inside the handler. Execution then continues, or the fault's value is returned, which is wrong on both counts. A fault is closer to finally than to catch: it gives no value and does not stop the exception. So I pass false for the fault, as the finally branch already does with VisitStatement. I also end the emitted catch block with a bare throw after the body, which preserves the original exception and its stack.

The existing comment talks only about finally, so I am widening it to cover fault too. Keeping the catch(Exception) form and adding a throw is simpler than trying to imitate fault some other way. One case still needs checking: when expectsReturn is true inside VisitedFault, the body could still emit a return before the throw. Passing false from the caller avoids that here.

The test sets sum to 1 and wraps a TryFault in an outer TryCatch. The try body divides by zero, the fault assigns 7, and the outer DivideByZeroException handler adds 10. The result must be 17. That pins three things: the fault ran, its value was not returned, and the exception reached the outer catch.